The MU dashboard admin pages let in anyone who signs in. The dashboard's sign-in writes the same ticket as the coordinator one, so a coordinator who is not an MU admin gets through. Only MU admins should reach these pages, judged by the configured admin role, level or either. Everyone else should be redirected.

Right now the base class builds an `Authentication` for the MUAdmin terminal and reads `IsAuthenticated()`. It then registers requirements from the coordinator settings: `CoordinatorType`, with `AddCoordRole` for Role or Either and `AddCoordLevel` for Level or Either. It redirects only when the user is not authenticated. The sign-in ticket is shared with coordinators, so being authenticated says nothing about being an admin. On top of that, the requirements fed in are the coordinator ones.

I plan to read `Settings.General.AdminType` instead. For Role or Either I register `AdminRole` through `AddAdminRole`, and for Level or Either I register `AdminLevel` through `AddAdminLevel`. I also redirect when `IsMUAdmin()` is false, not only when unauthenticated. That check returns false when `Data` is null. Otherwise it accepts an admin level or an admin role, according to `AdminType`, mirroring the coordinator logic.

I considered just swapping the coordinator role and level for admin values and leaving the redirect as it was. That is not enough, because the authenticated check alone would still pass a coordinator. An explicit admin check is what closes the gap. The admin settings and the `AddAdmin*` methods need a look to make sure they exist. `isAuthenticated` is still read before the requirements are added, which I leave as it is.

Tests should cover four cases for each `AdminType`:
- A coordinator-only user is redirected.
- An admin matching by role is let in.
- An admin matching by level is let in.
- A signed-in user with null `Data` is redirected.